The trigger handlers in AiBehave and the other car and traffic scripts name their Collider parameter `obj`, which says nothing about what it is. Give it a consistent, descriptive name in every one of these handlers so they read alike. Behaviour must not change.

In AiBehave, OnTriggerEnter and OnTriggerExit each take a Collider named `obj`. They check whether its gameObject is tagged "Car". On enter they stop the "startcar" coroutine, set stopRotation and call _move.ChangeSpeed(0). On exit they restart "startcar". Chaser, the SWS trigger script and TrafficDetector use the same `obj` name for their trigger parameter. `obj` is vague next to the Unity message signature, so I'm renaming it to `col` everywhere it appears. Unity binds these messages by method name and parameter type, not by parameter name, so this is purely cosmetic.

The only risk is missing a use. Every reference inside each handler has to change with the parameter, including TrafficDetector's position math and its print message, or the build breaks. No test is needed beyond a clean compile and a quick play to confirm trigger reactions still fire.